The helper that runs each schema script in the study-statistics setup class is spelled `Excute`. The sibling teacher-statistics class has the same misspelling, and another class calls its connection field `Connction`. The typos make the code harder to search, easy to mistype when a new CREATE statement is added, and inconsistent with comments that already say "Execute". I want the method spelled correctly everywhere it is declared and called. Every function and procedure creation must behave exactly as it does now: same SQL text, same connection handling, same swallowed errors.

In this class, `Excute(string query)` runs one statement on a fresh connection. Its doc comment says it opens the connection, closes it in finally, and catches any exception. Each schema method hands it a CREATE string, concatenated in all but `Udf_dars_Base`: `Udf_dars_Base`, `sp_Status_Study`, `sp_Status_Study_RoundUP`, `Udf_Nomreh_End` and `sp_Status_Study_RoundUP_Pension`. Nothing is wrong with the behaviour. The problem is only the name, which reads as a mistake and does not match the wording used around it.

I am renaming the method to `Execute` and updating each call in this file, leaving the SQL strings untouched. I am not adding a correctly spelled wrapper beside the old name. Two names for one action is exactly the confusion I want to remove, and the method is an internal helper, so there is probably no outside caller that needs the old spelling. I will still search the project for remaining `Excute` references before building. Any missed call fails to compile, so a leftover cannot slip through silently.

The same fix belongs in the sibling class in the StatusTeacher namespace. Its `sqlquery.Excute` is called through `this.Excute` for UDF_Class_Base, sp_Status_Teacher and one query built up in a local string. In another class the field `Connction` becomes `Connection`, which that class's own comment already uses. That field is private, so only its own uses change, but I will check for partial-class or reflection uses just in case. Ordering matters here and is unchanged. The comment on the pension procedure notes that `Udf_Nomreh_End` and `Udf_Karname_Sumdown` must exist first, and the rename does not alter who calls what or in which order.

A test should show that each renamed method still issues the same statement text. The simplest way is to run the setup against an empty database and confirm that the same functions and procedures appear. Because exceptions are swallowed, the test has to check that each object exists rather than rely on a thrown error.